In the model tab, the remarks list keeps no per-remark items. The tab's remarks controller therefore always answers "no item" for a remark. Because of that, the render view treats every remark as new, even one that was received long ago with its state, author, description and viewpoint. Remarks of loaded model parts should have a live item that the controller can return. Each item should carry the remark's data and its viewpoint, follow new versions of the remark, and go away when the remark is deleted, its node is unloaded, or the list is reset.

Today the remarks view model only tracks touch points. When remarks arrive for a model part, it maps each remark id to an IfcNodeId in `_remarkNodes` and replaces or places touch points through the render viewer view model. `DeleteRemarks` and `CleanRemarks` remove touch points, and the reset path unchecks the new-remark commands. `RemarksController.GetRemarkItem` returns null unconditionally, and its comment admits that the list keeps no items. The render view reads null as "new remark", so known remarks are shown that way. The underlying need is a per-remark object built from the data object, and a `RemarkItem` class implementing `IRemarkItem` now exists for that purpose.

I'll keep a `Dictionary<Guid, IRemarkItem>` in the view model and hand it to the controller as a read-only dictionary through a settable `RemarkItems` property. The controller then just looks the id up. I prefer sharing the dictionary over having the controller query the view model, because the controller is already constructed independently and passed in. It also spares me new interface plumbing, and a lookup that falls through to null keeps the "not yet received" case meaning "new". I also expose the items read-only from the view model for other consumers.

Each item needs the repository and a viewpoints service. The service is built in the main view after the remarks list, so I can't take it in the constructor. It becomes a settable `ViewpointsService` property that the main view assigns right after creating `ViewpointsService`. Items created before that assignment would get a null service. That probably doesn't happen in practice, but it is worth a look. The commands source passed to the item is null for now.

On receive, I create the item once per id and afterwards update it. Each time, I set `ModelPartId` from the incoming part, then call `UpdateOrInitialize` and `InitViewPoint` with the new object version. That way a remark that moves parts or changes still has a single item that stays current. Removal goes through one helper, which takes the item out of the dictionary and disposes it, and it quietly ignores unknown ids. `DeleteRemarks` calls it next to `RemoveTouchPoint`. The reset path disposes and clears all items.

`CleanRemarks` is the subtle case. `_remarkNodes` only holds remarks whose touch points this list placed, but items exist for every received remark. Some of those have no touch point, for example remarks without a placement. So the set of ids to drop is the union of the node-matched entries in `_remarkNodes` and the items whose `NodeId` is in the unloaded set. Calling `RemoveTouchPoint` for an id that only has an item presumably has to be harmless, and I need to confirm that. The union also avoids removing the same id twice.

Tests should pin down several things. `GetRemarkItem` returns the item after receive and null before it. A second version updates the same instance rather than replacing it. Delete, node unload and reset each dispose the item and make the lookup return null. A remark with no touch point is still cleaned when its node unloads.